When a composite slab is read back from the engine into Revit, the value written to "叠合底板放置方向" comes out flipped. For example, panels laid 竖放 (the default) return as 横放. This breaks the Revit → engine → Revit round trip for slab panel direction. The direction should survive export and re-import unchanged.

When the code reads back into Revit, it writes "叠合编号" and "叠合底板放置方向" through ModEleProperty. It maps m_chFZType == 1 to "横放" and every other value to "竖放". SlabDHRevitToRENVEVEL uses the opposite encoding when it sends the slab out: 0 means "横放", and 1, the default when the parameter can't be read, means "竖放". Its comment already says the two encodings disagree. So a slab exported as 竖放 goes out as 1 and comes back as 横放.

I'll make the read side match the export side by testing m_chFZType == 0 for "横放". The other option is to change the export encoding to match. I'm not doing that because the export default of 1 for "竖放" is deliberate, and other code that consumes the engine data probably relies on it; that still needs a look. I'll also update both comments so they state one encoding. The test should run a slab numbered with the default 竖放 through TEleModSlabDB, export to the engine, read back with Command_WriteToRevit, and assert that "叠合底板放置方向" reads "竖放".